The test project has the same "run this code as user X, then restore the thread principal" boilerplate copied across several test classes. The permission test wraps its body in a hand-written try/finally principal swap. Each test should get that behaviour from one shared place, so the restore logic can't drift between copies.

PermissionJob saves Thread.CurrentPrincipal and sets a GenericPrincipal for "anna" with no roles. It runs the body inside try and restores the old principal in finally. The staging tests carry a private static As helper that does the same thing, and the history/language tests inline it again inside AsAlice. The Host test helper already centralises provider startup and request resets, so I am moving the principal swap there as Host.As(user, action). That way every test class shares one try/finally. I prefer this to keeping per-class helpers, because those invite slightly different restore behaviour.

In this file the body becomes a lambda passed to Host.As("anna", …). The System.Security.Principal and System.Threading usings then go away. Local variables and Assert calls inside the lambda behave the same. The principal is still restored if an assertion throws, because the finally now lives in Host.As. The other test files switch to Host.As as well, and Host.Start's overloads are reshaped at the same time. The existing PermissionJob assertions stay as they are and keep checking the inheritance result while running as anna.